The pages that drive their tab strips by index reach the tabs through an oddly named `Torvinia` collection on `RadTabStrip1`. That name is unclear and doesn't match the control's normal `Tabs` collection. The report schedule wizard should enable its four tabs through the standard collection, consistent with the other pages.

In the report schedule wizard, after `Page4Init(rpAlertIds)` runs, the code enables tabs 0 through 3 by indexing `RadTabStrip1.Torvinia`. Then it disables the next buttons, starting with `ButtonNext1`. It is unclear why the collection is named `Torvinia`. The strip's tab collection is conventionally `Tabs`, and the same odd name shows up on the options page, the user form and the sensor info page. So I'm switching every index access to `Tabs`, including the `Tabs[1]` reference in the Chinese comment on the user form.

The indices and the enabled/visible values stay exactly as they are. Only the accessor name changes, apart from the sensor's SNMP port literal `161` becoming `Sosp.SnmpPort`. I'll grep the whole project for any leftover `Torvinia` reference, since other files probably use it too. After that a build should succeed. A check should confirm that all four wizard tabs become enabled after page 4 initialises, and that the next buttons still end up disabled.